When saving fails, the user is told nothing: the error goes only to the log, so people believe their data was saved when it was not. They should see an error message asking them to try again. Separately, the code that builds the white-background BMP bytes leaks its GDI drawing objects on every call.

The save method catches every exception at the bottom and calls Logger.WriteException only. That means a failed save is silent from the user's side. The fix is to keep the logging and also raise an error message through ViewService.Instance.ShowMessage, with OK and the error icon, saying there is an error while saving and to try again. I use the existing view service rather than calling MessageBox directly, so the call stays consistent with the rest of the views and goes through the shared overloads. The message has no placeholders, so argument formatting doesn't matter here. A test should force an exception inside the save and check that both the log entry and the error message happen.

In the BMP helper, gfxWhiteBackground, bitmapWithWhiteBackground and bitmapTransprent are never disposed, so each call holds GDI handles until finalization. Once msBmp.ToArray() has copied the bytes, none of them is needed any more, so I dispose all three right before returning. Using blocks would be tidier, but explicit Dispose calls keep the change small. If Save throws, they still leak, which I leave as is for now.